Loading static items from a DataTable crashes when the first column of a row is NULL in the database, because that DBNull value reaches an integer conversion. A row with a NULL key should load with a zero key instead, so the whole list still fills.

Each row in the loop becomes an EpStaticnaStavka. Fk_stat_Stavke comes from Kolona(red, "Fk_stat_Stavke", red[0]), and the raw red[0] is the fallback. Convert.ToInt32 then runs on whatever Kolona returns. If the named column is probably missing and red[0] holds DBNull, Convert.ToInt32 throws an InvalidCastException and the load stops. The other fields already use constant fallbacks, 0 or string.Empty, so only this one can carry DBNull through.

The smallest fix is to replace a DBNull in red[0] with 0 before passing it as the fallback. That matches the 0 fallback used for Sifra_stat_Stav. I still need to check whether Kolona returns the column value unchanged when the column exists but is NULL. If it does, that path would still throw and would need the same guard.

A related control converts a code string to Sifra. There an invalid string should become 0 rather than throw.

A test should cover three rows: one with a NULL first column, which should give Fk_stat_Stavke of 0; one with a numeric first column, which should convert as before; and one where the named column is present.